The party selection code uses bare magic numbers throughout. The empty party slot is written as 100, the party size as 3, and save-slot kinds as raw integers. These values are duplicated across many UI classes, which makes them easy to get out of sync and hard to read. Name them once and use the shared definition everywhere.

In this window, selecting a character looks for the first slot equal to 100 when the character isn't already in the party. If the character is already there, it clears that slot by writing 100 into both ui_PartySelect's list and the member display. The Japanese comment still says "check whether there is a 100". The same sentinel appears in PartyMemberList, PartySelectButtonsManager, UI_PARTY_SELECT and SelectCharaIcon. The party size 3 is hard-coded in several loops, and getRestTimeSpan gets called with raw 12 and 14.

I'll refer to SaveLoad.PARTY_EMPTY here and use SaveLoad.MAX_PARTY_NUM and the SAVE_LONG_KIND enum in the other files. I'm putting them on SaveLoad because it already owns Get_Party_List and the saved party data, so the sentinel belongs beside it. Local per-class constants would just duplicate the value again. The constants must equal 100 and 3 to keep existing save data valid. A test should confirm that a fresh party list is all empty slots and that selecting and deselecting still fills and clears slots the same way.